The formula evaluation methods carry their per-evaluation state as a general-purpose ProxyBase parameter. That hides what the argument is for and lets unrelated objects be passed in its place. Evaluation entry points should accept a dedicated evaluation-state type.

In this file, two methods take a ProxyBase argument (HasBeenFlushed and SwitchToken) next to TParsedTokenList, TFormulaCellContext and TEvaluationId. The second one passes SwitchToken straight through to DateTimeN.ReleaseReader. So the parameter is evaluation state that is threaded through the call chain, and it has no real relation to ProxyBase. I want to change these parameters to TEvalState. I prefer that to a cast or a wrapper at each call site, because the signature itself should say what flows through.

This can't be done in one file. Every override of TryGetType, GetSetting3, AddSubscriber and ReadResolution has to change together with its base declaration. So do private helpers like InvokeMethod and CreateThunk, and whatever ReleaseReader, PeekByte and AddUndefine are declared on. Otherwise the overrides stop matching their bases or the compile fails. The change is signatures only, so the behaviour of the evaluation should stay as it is. A test should check that formulas that branch, count sheets or use a delegated evaluator still give the same results.